The WCF list-lookup services in TontineMobile (sexe, tontine cards, towns, points of sale, and similar reference lists elsewhere) fail quietly. When the database throws, whether a SQL error or anything else, the error is recorded on the internal return object, but the list the client receives carries no sign of it. It probably comes back empty or null. The mobile app then cannot tell "no data" from "the server failed", and it never sees the reason. Each of these calls should return something the client can read as a failure, with the error message attached.

Today each list method wraps its database work in a try with two catch blocks, one for System.Data.SqlClient.SqlException and one for Exception. Both only call objRetour.SetValueMessage(false, ex.Message). Then the finally block runs and the method returns its list variable, such as LstclsSexe, LstclsTontineCarte, LstclsVille or LstclsMicpointvente. The objRetour status is probably not part of what the service sends back, so the client only sees the list. That list is whatever state it was in when the exception hit. Most likely it is empty or was never filled. So the failure never reaches the caller.

The entity classes already carry SL_RESULTAT and SL_MESSAGE. I plan to use them as the error channel. In each catch I will replace the list with one element whose SL_RESULTAT is "FALSE" and whose SL_MESSAGE is the exception message. This fits the signatures as they are, so the service contracts and the client do not have to change. The client probably already checks SL_RESULTAT on the first item for other calls. A different return type or a WCF fault would be cleaner in theory, but either would break every consumer. I will assign inside the catch rather than in finally, so a list that loaded successfully is never overwritten.

The same pattern exists in the other service files, for profession, périodicité, forme juridique, guichet, commercial, situation matrimoniale, type carnet and pays. They should get the same treatment so every lookup reports errors the same way. The guichet method has only the SqlException catch, so only that one path changes there. Its generic exceptions go wherever they go today, which still needs a look. A test should force a database failure on a few of these methods. It should check that exactly one item comes back, with SL_RESULTAT "FALSE" and SL_MESSAGE equal to the exception text, and that a successful call still returns the normal data unchanged.